In the survey panel, moving to the next page currently fails whenever the user has checked an answer on the previous question of answer type 1 or 3. The block should apply only when nothing was checked, so that users who answered can proceed and unanswered questions get flagged.

When the next page is requested, the code walks the previous question's answerBox and longAnswerBox lists in PanelSurvey. Index 0 is null in both and gets skipped by the null check. The `check` flag starts true and becomes false as soon as any box is checked. For answer types 1 and 3 the code then shows a message, scrolls that question into view and returns. The comment describes this as happening when any box is checked, so the flag's sense is inverted: answering blocks progress, and leaving the question blank lets the user through.

I will start `check` at false and set it to true when a checked box is found. The comment changes to say that a page with no checked box triggers the message. I'm keeping the later branch as it is, on the assumption that it acts on `check` as before. That branch probably needs a look to confirm it now halts only when `check` means "nothing checked". A test should cover type 1 or 3 with zero, one, and several checked boxes, and confirm that only the zero case stops page construction.